In the settings view, the browser combo box is tied to the stored executable path rather than to the browser's name. The entry shown is whichever listed browser has the same executable as the saved path, ignoring case. So a saved path that matches no listed executable leaves the box empty, even when the saved browser name is in the list. The view model also has to re-announce that selection by hand after loading settings and after filling the browser list. The combo box should pick a browser by its name, and picking one should also update the executable path to match.

Right now the combo box's selection is a computed SelectedDefaultBrowser property. Its getter searches DefaultBrowsers for an entry whose Exe equals CustomDefaultBrowserPath, ignoring case. Its setter writes both CustomDefaultBrowserName and CustomDefaultBrowserPath and raises its own change notification. Because the selection is derived, LoadFromSettings and LoadDefaultBrowser each include a manual OnPropertyChanged(nameof(SelectedDefaultBrowser)). Miss one of those calls and the box shows a stale selection. The selection also depends only on the path, so the stored name plays no part in what the box displays.

I want the name to be the key. The combo box can bind its selected value to CustomDefaultBrowserName directly, probably with the browser's Name as the value path. The setter of CustomDefaultBrowserName then finds the matching DefaultBrowser by name and copies its Exe into CustomDefaultBrowserPath. That removes the derived property and both manual notifications, because the name is an ordinary stored property that raises its own change. I could keep SelectedDefaultBrowser and just match on name in its getter. That would still leave a second, computed source of truth that has to be re-announced whenever the list or the settings change, which is the fragility I want gone. The XAML binding has to move from SelectedDefaultBrowser to CustomDefaultBrowserName, and that still needs a look, along with anything else that references the old property.

Order matters in LoadFromSettings. The name is assigned first, and its setter may overwrite the path with the listed browser's Exe. The stored path is assigned right after, so the saved path still wins on load. If DefaultBrowsers is still empty at that point, or the stored name is not listed, the lookup finds nothing and the path is left alone. A null name (for example when a selection is cleared) probably matches nothing, since the list fills each name from the registry value or falls back to the key name, and so it leaves the path as it is. The lookup runs even when the name does not change, which is harmless.

A test should check three things. Setting CustomDefaultBrowserName to a listed browser's name sets CustomDefaultBrowserPath to that browser's Exe. An unknown name leaves the path unchanged. LoadFromSettings ends with exactly the stored name and the stored path, even when the list holds that name with a different executable.